The BMS-to-bmson converter breaks on ordinary charts. Files with LF line endings lose the last character of each value. A file whose last line has no line break fails. Short commands such as #IF and #ENDIF upset the parsing of later lines. Lowercase note codes, lowercase #LNOBJ ids and lowercase hex tempo values are not handled. A #WAV id defined twice makes the conversion throw, when the later definition should win. #RANK is copied through as 0–3, but bmson expects a percentage of NORMAL. Charts like these are common, so each case should convert correctly.

Today the loop finds each '#', then looks for the first space after it, falling back to ':' when there is none. That search is not limited to the current line. For a command with no space, like "#ENDIF", the key runs on into the next line. For a short key like "IF", `eff.Substring(3)` throws. The body ends one character before the next '\n', which assumes CRLF. With LF endings that cuts off a real character. When no '\n' follows, `IndexOf` returns -1 and the substring arithmetic probably throws.

The root cause is that the line end is found last, not first. I want to find the line end first, treating the end of the string as a line end when no newline follows, and step back over a trailing '\r'. The space and ':' searches then stay inside that range, with the line end as the last fallback, so a bare "#ENDIF" becomes a key with an empty body. `extd` has to tolerate keys of three characters or fewer, and the body has to be empty when the key reaches the line end. I could strip '\r' from the whole input before parsing, but bounding each search to its line also fixes the run-on key, and stripping alone would not.

The remaining problems are separate. `To36` and `To16` probably only handle uppercase digits, so the note pair code and the #LNOBJ body should be uppercased before conversion. That also covers lowercase hex on channel 03. For repeated #WAV ids, the current code lets `dic.Add` throw later. The simplest fix is to drop any earlier header with the same id when a new one is stored, so the last definition wins and the comment warning about the throw can go. For #RANK, bmson's judge_rank is a percentage of NORMAL. Mapping the BMS values 0–3 (VERY HARD to EASY) to 50 + 25 × rank gives 50, 75, 100 and 125, and a short comment will record that.

The tests should pin each case down. In the header test I change #RANK 2 to #RANK 3 and expect 125. I also write a raw file with LF endings and no final newline, and check that the title is "Song" and the BPM is 150, not values with a character missing. The sound-note test gets "#IF 1", "#ENDIF" and a second "#WAV02 c.wav" after the note lines. The channel names should then be a.wav and c.wav, with slot 02's notes unchanged. That shows both that the conditional lines don't disturb parsing and that the redefined id replaces the old one.

The tempo test switches channel 03 to lowercase "c8" and expects a BPM event of 200 at the same y. The long-note test uses lowercase "zz" both in #LNOBJ and in the note data, and still expects only the start of each long note to be kept. The lowercase cases only pass if both the #LNOBJ id and the note codes are uppercased.